The level preset still talks to the old enemy and camera API, which the reworked Enemy no longer offers: death and lost-contact callbacks, the turn component, camera-look offsets, and fixed-damage kills. The preset must run on the current enemy surface. Its enemies should start and stop through the new AI switch, and a kill-all should skip enemies that are already dead. Key cages also need to learn whether a key is guaranteed. Build and editor tooling need to find the preset's enemy and key containers and its extra map objects meant for builds.

Today the preset loops over `_enemies` twice, first in Init and then in EnableAiOnPreset. The first pass calls `SetOffsetCameraLook` and forwards each enemy's `OnRadioWave` into the preset's own `OnRadioWave`. The second pass starts movement with `enemy._turn.Move()` before activating the object. Each surveillance camera gets `SetCameraLook` with the same offsets. The kill-all path calls `TakeDamageImmediate` with a fixed 200 damage and a knock-down death on every enemy, alive or not. The alert-slowmotion registration hooks `OnDeath` and `OnLostContact`. The reworked Enemy now finds its preset with `GetComponentInParent`, reads rank data from the rank controller, and exposes `OnKilled` as an `Action<bool, Enemy>`, along with `IsLive` and `SetEnableAI`. The old members the preset relies on are probably gone, so this file is the part that no longer fits.

I map each call onto the new surface and do not rebuild the old members on Enemy. Movement start becomes `SetEnableAI(true)`, which the bonus level already uses for the same job. It stays before `SetActive(true)` so the ordering comment still holds. Kill-all becomes `Kill(ammoHitPosition)`, guarded by `IsLive`, so dead enemies are not killed twice and damage numbers no longer live in the preset. Alert removal moves to `OnKilled`, with both arguments ignored. The camera-look offset calls and the per-enemy radio-wave forwarding go away. The `offsetCameraLook` parameters then go unused for enemies and cameras, and the preset's `OnRadioWave` is raised only by the camera handlers. Whether anything depended on enemy-sourced waves through the preset still needs a look. There is no lost-contact event left to hook, so an alerted enemy now leaves `_enemiesAlertSlowmotion` only on death. Whether alert slowmotion needs another release path also needs checking. The `isKilled` flag is still set in the kill handler, but nothing reads it any more.

Key cages get `Init(isGarantKeyCage)` on the full list before one is possibly hidden. That way the hidden cage, which stays in `_keyCages`, is initialised too. I add a serialized `_additionalMapElementsForBuild` array and expose it, plus `EnemiesContainer` and `KeysContainer`. For now both containers return the preset's own transform, which gives tooling a stable name while the hierarchy is flat.

A test should cover several things. A second kill-all leaves already-dead enemies untouched. Killing an alerted enemy removes it from the slowmotion list exactly once. With a guaranteed key, every cage is initialised and none is hidden. Enemies have AI enabled when the preset's AI is enabled. Callers of the removed Enemy members elsewhere also need updating.